In CalculateTax, the local variables are misleadingly named: the annual income figure is called previousTax and the total relief is called taxleft. Rename them so the tax computation reads correctly and stays easy to audit. The calculation must give exactly the same results.

Right now CalculateTax sums the Credit of every allowance whose PremiumId is not TaxAllowance.Tax and multiplies it by 12. That value is stored in previousTax, yet it is annual gross income, not a tax. taxleft combines 20% of that income, 200000, CalculatePension(allowances) and 10% of the housing credit, which makes it the relief, not tax remaining. The comment above amountToTax already talks about relief and annual income, so the names conflict with the comment and with what the code does. I'm renaming them to annualIncome and relief in every place they appear within this method.

This is a rename only. The formulas, the amountToTax <= 0 check and the flat 0.1M fallback stay the same. Because the names are local, no other code needs to change. An existing test, or a small new one, should assert that CalculateTax gives the same results as before for both a case where relief is larger than income and one where it is smaller.